When a debounced save pass ends, whether it was cancelled or ran to completion, the engine should release its in-flight state and report clearly how the pass went: saved, failed, or abandoned. If edits are still outstanding at that point, a save must be requested again and the debounce countdown restarted. Otherwise pending work is silently lost and callers cannot tell a cancelled save from a failed one.

The engine keeps `isFlushing`, `saveRequested`, the header dirty state and `dirtyItems` under `lifecycleGate`, and a `FlushGuard` suppresses header tracking while a save runs. I want one place that closes a pass. It clears `isFlushing`, checks whether anything is still dirty, and if so sets `saveRequested` and calls the supplied `startTimerIfDirty` callback. The callback runs outside the lock so that timer startup never runs while the gate is held. A cancelled pass gets its own path that returns `FlushOutcome.Abandoned`. Nothing is settled there: whatever the snapshot held is still owed, so it is re-requested. A completed pass takes `IsClean` inside the same lock as the dirty check and returns `Saved` when clean, `Failed` otherwise. `Skipped` exists in the enum, but these helpers never return it.

I check cancellation first in `Decide` so that a pass cancelled late is never reported as saved. Edge cases are an edit that lands during the pass, which must restart the timer and set the request, and a clean result after a partial failure. Tests should cover three things. Cancellation yields Abandoned, and the request and timer are re-raised when work is dirty. A clean finish yields Saved with no restart. Leftover dirt yields Failed plus a restart. The flush callers probably need updating to route through these helpers.